The ASAP editor plug-in tests do not yet pin down two wizard behaviours. Opening a plain method in wizard mode should write nothing into the synchronisation stage, so no bare wait appears at the start. On the Sample Preparation page, a Mix cycle count outside its range should be refused and leave Insert disabled, so an invalid Mix step cannot enter the method.

The existing tests open a session, enter pages, switch modes and count the steps each stage holds, but none checks what the wizard writes before the user acts. None checks what the command editor on Sample Preparation does with a value the property refuses. I add one fact covering both. It opens Plain in EditMode.Wizard and asserts that session.Steps(SyncStage) is empty, probably SyncStage from the static AsapTestHost import. Then it enters "Sample Preparation", selects the ICommand named "Mix" in m_ComboBoxCommands, and calls SetValue(2, "500") on m_PropertyGrid. I take row 2 to be the cycle count and 500 to be out of range, as the test name says.

The test must fail if the grid takes the value (SetValue returns true) and if m_ButtonInsert is still enabled. Checking only the return value would not catch a refused value that still unlocks Insert. CommandStepPropertyGrid lives in the InstrumentMethodEditor.InternalComponents namespace, so the test file needs that using.